In the café scene the blender cup has one collider, and that collider is switched off while the cup is full. A full cup dropped on the floor then probably never lands, so it never comes back empty to its spot on the blender. Storage also holds four of each fruit although the blender takes three. Both should be fixed, and the juice tests should still pass.

The juice test currently bounces a fourth tomato, tomato_on_stroage_3, off the blender. It then checks that a "show Cook_Juice/Props" dump lists that tomato, to prove a piece beyond the blender's three stays in storage. Once the host builds three pieces per fruit instead of four, that object no longer exists. The bounce and its Props assertion have to go, so the sequence becomes the third tomato and then "wait 1". I keep everything else. The test should still see "count \"2/3\"" without tomato_juice after the wrong fruit, still log "In blender trigger failed in", and still reach "count \"3/3\"" with tomato_juice once mixing starts.

The host fix gives the cup a smaller inner box collider and hands that to blender_cup as meshcoll. The cup's own box then stays on while the cup is full. A new respawn test checks that a full cup dropped on Cook/Floor comes back in the same place without water.